When moving bookings to or from the archive, the archive settings form reports the run as complete even when the server refuses a day and the run stops partway. The form should show that the bookings could not be fully moved, so users don't believe the archive is done.

Right now MoveRecords in the controller just returns when ArchiveArchiveTimeRecords or ArchiveRestoreTimeRecords fails. The worker-completed handler then raises UpdateCompleted with no arguments. ControllerUpdateCompleted in the form always re-enables the form, resets the status bar and jumps to Step.UpdateComplete. So a stopped run looks exactly like a successful one. I'll make MoveRecords return a bool and store it in a field on the worker thread. The completion handler then passes it through RaiseUpdateCompleted and the UpdateCompletedDelagate signature, which now carries the flag.

In the form, a failure still re-enables the form and resets the status bar. After that it sets labelProgressCaption to a German failure message and returns, so the form stays on the progress page and never reaches UpdateComplete. I prefer this to adding a separate failure event because the handler is already wired and the extra argument is enough. The schedule stays in place on failure, so retrying still makes sense. A test should invoke RaiseUpdateCompleted(false) through reflection. It should then check the caption text, and check that labelUpdateComplete stays at "..." and buttonCancel still reads "Abbrechen".